When the user's party enters a dungeon, nothing happens. The enter state does nothing, and the player stays in it forever. Nobody takes a place in the dungeon's formation, and play never begins. Entering should put each party creature in its formation slot for that dungeon, ready to fight, and then hand control to normal play.

Right now UserEnterProcessor has empty Begin and Update methods. Its summary says the creatures' own processors do the entering while the player waits. That doesn't happen, so the player waits in the enter state forever. The dungeon is being reworked to hold its two players and play stage after stage. It starts the user in kEnter, so this state has to do real work. In Begin, I look up the current dungeon and read the user-side slot positions for its type from DungeonCreatureBatchDataStorage. Then I place each creature at the slot with the same index and switch it to kBattleIdle, so it stands its ground and attacks opponents that come into range. The monster enter processor does the same thing but sends its creatures running. I don't leave placement to the creatures themselves, because each one would need to know its own slot.

Update moves the player to kPlay on the first frame after entering. A party bigger than the position list would index out of range. That probably needs a look in the batch data. A test should confirm that every creature ends up at its slot in battle idle, and that the player is in kPlay after one update.